The mission behaviours in Raise_your_Banner keep the player's order controller in a field named just `x`, and the handler for its order events is called `X_OnOrderIssued`. The names say nothing about what they hold or handle, so readers have to trace the assignment to understand the subscription and the unsubscription. One behaviour already calls its field `orderController` but still uses the `X_` handler name. The behaviours should use clear, consistent names. Behaviour must stay exactly the same: same subscription timing, same handling of the FollowMe order, same cleanup.

Right now this behaviour stores `Agent.Main.Team.PlayerOrderController` in a private field `x`. It does this when the mission mode leaves Deployment, and it subscribes `X_OnOrderIssued` to its `OnOrderIssued` event. The handler reacts only to FollowMe. Ranged bearers in mylist2 put their standard away and are dropped from both lists. Two separate end-of-mission branches unsubscribe the health-changed handlers. Each then checks `x != null`, removes `X_OnOrderIssued` inside a try/catch, and sets `endbutton`. The names `x` and `X_OnOrderIssued` are the only problem here. The logic is fine, but the field and handler names hide what they hold and handle.

I'll rename the field to `orderController` and the handler to `OrderController_OnOrderIssued`. That follows the usual C# field_Event pattern for handlers. Another behaviour already uses `orderController` as its field name, so this name keeps the three files consistent. I'm not pulling the shared subscribe and unsubscribe code into a base class or helper. That would be a larger refactor with more risk than a rename needs. The two duplicated cleanup blocks stay duplicated for the same reason.

Every reference has to move together: the field declaration, the assignment, the `+=` subscription, the handler definition, and both `-=` removals that wrap the handler in `new OnOrderIssuedDelegate(...)`. If I miss one, the build breaks, or worse, a removal silently fails and leaves the handler attached. The same edits go into the sibling siege behaviour. In the third behaviour, which already has `orderController`, only the handler name changes. There is no behaviour change to test. A build, plus a quick battle that issues FollowMe and then ends the mission, should confirm the handler still fires and detaches.